When a real-time presenter is disposed, the data provider keeps sampling and the view model's PropertyChanged handler still points at the disposed presenter. That wastes work and keeps the presenter alive. Disposal should stop sampling and release the view model subscription.

Right now Dispose unhooks the Comparison's ExecutionContextFilterChanged and the PropertiesUpdated handlers on m_managedStatistics and m_resourceStatistics. The doc comment says outright that HasStaleEntriesChanged and the view model's PropertyChanged stay attached. Nothing tells m_realTimeDataProvider to stop. After disposal the provider probably keeps sampling, and the viewModel holds a delegate back to a dead presenter, so changes to it can still run viewModel_PropertyChanged.

I'll detach viewModel_PropertyChanged in Dispose and suspend the provider. The presenter already tracks suspension with isUpdateSuspended, so I'll check that flag. That way an already-suspended provider isn't suspended twice, and a second Dispose call does not suspend it again. I set the flag before calling Suspend so the state stays consistent. HasStaleEntriesChanged stays attached, and I'll update the summary to say so.

A test should dispose a running presenter and check that Suspend is called exactly once. It should also check that Suspend is not called when updates were already suspended, or when Dispose is called twice. Finally, a view model property change after disposal should no longer reach the presenter.